Several drawing, anchor and part-writing routines take their sheet argument typed as PersistentList, even though what they work with is the sheet itself. This makes signatures misleading and forces callers to pass something other than the sheet they already have. These routines, and their callers across files, should take the sheet type directly, with no change in what they write or compute.

Today CloneStateMachine, WritePivotTables and WriteSingleXmlCells in this writer take a PersistentList parameter. WritePivotTables uses it to loop over linesarg.IgnoreFinal and a collection on that member. The same parameter type runs through the other routines: AppDomainTypes and GetPageRanges, the TDrawing loaders such as HybridGcd, LoadNameStream, HexToBinary and RequestRead, and the anchor code. In the anchor code, ResourceExists calls OnModulesAdded and SerializeXNode on it. The parameter is really the sheet, so I am changing the type to TSheet everywhere instead of adding conversion code at each call site. That is a signature-only change and leaves the method bodies as they are. Where the anchor code takes a nullable list, as in ConfigureProxy, TestOneMinute and ScrollIntoView, the type becomes TSheet? so a null argument is still accepted.

The main risk is member access. Every member the bodies use has to exist on TSheet with the same meaning, including IgnoreFinal in WritePivotTables and the row and column measuring calls in the anchor code. I still need to check those. Every caller, including files I have not opened yet, has to pass a TSheet. The compiler will find any I miss. Tests should confirm that pivot table part names still come out in order (two earlier tables give pivotTable3.xml) and that WriteSingleXmlCells always increments its counter. They should also check that anchor widths match known values, such as the 25600 example.